The shared linked-list type exposes its first node and its node count only under unclear short names. Code that walks Localization.ModCodes, and other lists such as mod folders, cached textures and ini sections, is hard to read and review because of this. These members should have descriptive names, and every caller should use them, with no change in behaviour. The "Modded ParseLang" log must still report the same count of new codes.

Today the localization code reaches the head of ModCodes through fte and then follows ftd, casting each node to LanguageEntry. One walk resolves references after parsing. Two walks reset entries when the language is reloaded. A fourth checks whether an entry's Texts still refers to its DefaultTexts. The log after parsing tests ftf > 0 and prints ftf as the number of new codes. None of those names says what it holds. I am moving callers to First and NodeCount, which the list type is getting in the same pass. Every read keeps its null check on ModCodes and its > 0 comparison, so behaviour stays exactly as it is.

The code suggests another route: the "Other names the callers use" blocks in IniFile and the "names their callers use" block in the setting handle. I could wrap the opaque members in more readable aliases there. I am not doing that, because it doubles the API surface, and those alias blocks are being trimmed of single-use names at the same time. If the old list members disappear, every caller in the project must switch in one go: DataFile, CGameSys, IniFile and this file, plus any I have not yet checked. The compiler will catch any caller I miss. The next-node accessor ftd keeps its name for now and can follow later. Testing is mainly a clean build. I should also check that the parse log still prints the same count and that each reload resets every mod entry.